Two bugs are hurting me. First, when a policy path with a wildcard segment (such as "caravan/<any>/label") is registered before a plain sibling path (such as "caravan/camels"), the sibling's policy lands in the wrong place. It then applies to unrelated keys like "/caravan/routes". The result should not depend on the order the policies are added in. Second, after removing an element from a list entity, child entities for the later elements still read their old positions. They should see the shifted contents, and handles past the new end should become invalid.

In the policy tree, `PolicyNode.GetOrCreate` finds an existing child through `Get(key)`. That lookup probably falls back to the `<any>` wildcard child when there is no exact match, which suits policy lookup but not building the tree. So if "caravan/<any>/label" goes in first, adding "caravan/camels" reuses the wildcard node instead of creating a "camels" node. The camels policy then sits on `<any>`, and `GetPolicy("/caravan/routes")` returns it. The fix is to build the tree with an exact lookup in `_children`, keeping the wildcard fallback only in `Get`. A test should build the policies in both orders and check three things: "/caravan/camels" returns the camels policy, "/caravan/routes" returns null, and "/caravan/routes/label" still returns the label policy through the wildcard.

For list removal, the code calls `list.RemoveAt((int)key)` and does nothing else. The cache is keyed by index, so cached entities for later indices keep their old keys. I could re-key the cached entries downward so existing handles follow their data. I'd rather invalidate them and drop them from `_cache` for each index from key+1 up to the old last index, which is `list.Count` after the removal. That way stale handles fail clearly instead of silently pointing at other data. Entities made fresh from the parent, like an `InterEntity` over the list or a `ValueEntity` built with an index, should then resolve again and see the shifted values.

The test loads a three-name list and grabs `crew[2]`. It removes index 0, then checks four things: the names now read Bodhi, Cirrus; the index-1 value entity reads "Cirrus"; the old handle is no longer valid; and `crew.Get(2)` throws `InvalidKeyException`.